The score class keeps the per-category averages of the judges' marks in public fields named ArgA, ArgP and ArgT. "Arg" reads like "argument", not "average", so anyone reading the scoring code or the SQL that writes AVR_JUNGHAK and AVR_SUKRYUN has to work out what these fields hold. Please rename them so the names plainly say they are the accuracy, presentation and total averages. Every place that reads them should follow the new names. Computed values, rounding, scaling and stored results must stay exactly as they are today.

The class holds running totals (TotalA, TotalP, TotalT) and three float fields, ArgA, ArgP and ArgT, that the scoring method fills with the averaged accuracy, presentation and total marks. FinalPoint is always computed as ArgT minus Deduction. Each branch fills the fields in its own way. With a single judge they copy the totals directly, choosing the getters by whether Game is "3". With three judges they average through MainWindow.GetScoreString2 and then parse the result and multiply by 10. The drop-high/low paths for five judges follow the same pattern. The seven-judge paths divide by 5.0f with no round trip. ArgT is either ArgA + ArgP or derived from TotalT, depending on the branch.

Nothing is wrong with the arithmetic. The problem is only the name. "Arg" suggests a function argument, and the comments around these fields already have to explain that they are averages. Renaming to AvgA, AvgP and AvgT makes the field names say what they hold, and it matches the AVR_ prefix of the database columns they feed.

I'm doing a plain rename and leaving the fields in place. I considered two other options. One is turning them into properties. The other is keeping the old names as aliases. Both would widen the change without helping readability. The fields are public and read from other files, and a hard rename makes the compiler point at every stale use. I'll also update the explanatory comments that mention ArgT or ArgA + ArgP, so the prose matches the code.

Some behaviour looks questionable, but this change should not touch it. The seven-judge paths neither scale by 10 nor round. The ArgT-from-TotalT computation only equals the sum of the other two averages when each judge's total getter equals accuracy plus presentation. If either deserves fixing, it should be its own change, because here it would mix a semantic change into a rename. Every expression must keep its exact form, with only the identifiers swapped. That includes the one-judge case, the three-judge case, both drop-high/low modes for five and seven judges, and the freestyle branch with its FA1–FA6 and FP1–FP4 items.

The other side of the change is the callers. The database update code builds "tkdpmsersltd2 SET" statements that write jScores.ArgA to AVR_JUNGHAK and jScores.ArgP to AVR_SUKRYUN, and that pattern repeats many times. All of those need the new names. Other readers probably exist too, such as display code, printing and other result tables. A project-wide search for ArgA, ArgP and ArgT, followed by a full build, should find them all. Any data binding or reflection that refers to the fields by string name would not be caught by the compiler. Those still need a look.

Tests should pin the numbers, not the names. For fixed judge marks, AvgA, AvgP, AvgT and FinalPoint should come out the same as ArgA, ArgP, ArgT and FinalPoint did before. That needs cases for one, three, five and seven judges. It also needs both IsDeleteMaxMinByJudge settings and both the Game "3" and non-"3" branches. The tests should also check that the values written to AVR_JUNGHAK and AVR_SUKRYUN through StringValue(3, …) have not changed.